Every test currently starts only half a second after boot, while the loading screen is still up. Most tests have nothing to do with loading, but they run against a half-loaded program, so they have to step around the loading screen. By default, a test should start once the loading screen has been waited out. The boot test must still see that first half second. It should also confirm that a tap during loading does not stop the main menu from being present, and it should still check the age-tips popup and the rule check.

Right now the GameTest constructor creates the GameHost and then calls Host.Wait(0.5f). The boot test depends on that exact moment. At that point it expects the loading bar's fillAmount to be between 0.2 and 0.8 and the LoadingScreen object to still exist. Only after "wait 1.5" does it see the bar at 1, RuleManager.Instance.ChecksPassed at 1, and the loading screen gone. So about two seconds in, the loading screen has probably finished. Every other test in the suite starts inside that window, and the loading screen's timing can leak into what they assert.

I'd rather not add a wait at the top of every test, and I don't want a second base class either. Instead, the constructor gets an optional wait parameter that defaults to 2.5f. That is past the roughly two seconds the boot test shows the loading screen needs, with some margin. The base-class doc comment needs to say this. Because xUnit creates a new instance for each test and the wait is fixed by the class's constructor, the boot test has to move into its own class whose constructor passes base(0.5f). There it keeps its early timing unchanged. While it's there, I'll add a "tap" during loading and assert that Named("MainMenu") is not null, so that an early tap is covered.

The longer default moves the starting point of every other test, so assertions that depended on the early timing need a look. The elevator position check in the battery level is one likely case, and I'd replace it with a check on the Wire spline's point position. The map station test probably needs a round trip through Map and MapBack, asserting that no rewarded video is shown before the tap. Other fixtures that start with timing-sensitive Until calls should be reviewed too.